When daily rewards are claimed, some inventory items that should be moved into the stacked reward list are left behind. This happens in both reward-claim paths of the daily reward page. Every qualifying item should be moved in a single pass so players receive all their rewards.

In both spots, the code walks Have_inventory.item by index i. When an item matches, it adds that item to Stack_rewardItem.item and removes it from the inventory with RemoveAt(i). It then calls ReSortHaveInventory and, if bNetworkPlayerData is set, does the network handling. After the removal, the loop's increment skips the element that moved into slot i. The re-sort can also reorder the whole list. Either way, a qualifying item can be missed. Setting i to -1 right after the removal makes the next iteration start again at index 0. This rescans from a clean, re-sorted list.

A plain i-- would fix the shifted-index problem. It would not cope with ReSortHaveInventory moving items around, so a full restart is the sturdier fix while the sort stays inside the loop. The rescans cost a little extra, but the list is small. The loop exits only once no item matches, so the match condition must turn false for moved items. Removal ensures that. A test should place two or more adjacent matching items in the inventory, claim the reward, and check that all of them end up in Stack_rewardItem.item. It should do this for both reward paths.